The fields of `CarEntry` carry names that do not match what they hold. `Team` holds the abbreviated driver name, `Sponsor` the full driver name, `Code` the team name, `LapCount` the iRating, and `BestLapMs` the class colour. This confuses anyone reading the standings and relative code and makes misuse likely. Each field should be named after what it actually contains.

Today the `RaceSnapshot` roster builder fills each `CarEntry` from session driver data. `Team` gets the formatted abbreviated user name, `Sponsor` the trimmed user name, and `Code` the team name. `GridPosition` takes the SR code and `ClassPosition` the licence colour. `LapCount` takes the iRating, `LastLapTime` the class estimated lap time, `ShortName` the flag code, `FullName` the resolved car category, `TyreCompound` the licence letter, and `BestLapMs` the class colour. The consumers already treat these as their real meanings. For example, `Pace` in `StandingsBuilder2` calls the estimate a "last lap". The SoF and iRating-change code read `LapCount` as a rating. `ClassInfo` has the same problem with `CarCount` and `FastestLapMs`/`FastestSectorMs`.

I rename each field to its true meaning: `AbbreviatedName`, `DriverName`, `TeamName`, `FlagCode`, `LicLetter`, `IRating`, `Sr100`, `LicColor`, `ClassColor`, `ClassEstLapTime` and `Brand`. The types and default values stay as they are, so behaviour should not change. I update every reader: `CarLabel`, the roster builder, both standings builders and the `Pace` comment. I also rename the `ClassInfo` fields to `Sof`, `SessionColor` and `Color`. Other users of these fields probably exist and still need a look. A test should confirm that labels, SoF, pace and row contents come out the same as before.